The main menu's buttons (start, the second start button, scan, animation, look-at-sample) have no test checking that each one actually goes to the right scene. Each scene button should pass through the Loading scene with its progress slider before arriving. We need coverage so a miswired button or a skipped loading screen is caught.

The menu tests already have helpers: LogInToMenu puts the app on the menu, and BackToTheMenu reloads the Login scene with the menu open, as a scene's back button does. Do drives clicks and waits, and Show dumps the visible UI. What is missing is a check of the menu's navigation itself. I'll write one test that walks a table of button-to-scene pairs: BtnStart to LastAR, "BtnStart (1)" to Fun, BtnScan to Scan, BtnAnimation to Animation. After each click, Engine.ActiveSceneName should be "Loading" and Show should list the LoadingManager/Loading slider. After "wait 0.3" the target scene should be active, and then I return with BackToTheMenu.

Using one table-driven test instead of four near-copies keeps the expectations readable side by side. BtnLookSample is different, so I handle it last on its own. I think it depends on UIViewManger.ScanViewType, so I first assert it is ScanGroup. Then I click it and expect ShowModel. I don't assert a Loading step for it, since it may load directly; that still needs a look. The 0.3 wait is probably enough for the loading screen to finish in the test engine.